Hashing a card record in the ProjectCostDictionary namespace throws a NullReferenceException whenever any of its string fields is null. That breaks putting such records into dictionaries or hash sets. Hashing should succeed for records with null strings and stay consistent with Equals.

GetHashCode currently XORs the hash of ZAccountIdLast4, ZCardName, ZInactive, ZNameOnCard and ZUserId, calling GetHashCode directly on each string. A null string therefore throws, and the doc comment even documents that throwing. Records loaded with empty or unset text fields are plausible, so any hashed collection use can crash. ZInactive is hashed without a null check, so it is probably a value type and needs no change.

I'll have a null string contribute 0 to the XOR instead of throwing, and update the comment to match. That keeps records with equal fields hashing equal, provided Equals treats two nulls as equal, which I should confirm in Equals above. A null and an empty string may collide, but only equal records need to hash equal, so that's fine. Tests should pin down that hashing a record with every string null doesn't throw, and that two equal records with null fields produce the same hash.